The test suite checks several behaviours more than once, in different layers, so one regression breaks several tests and they repeat the same setup. Each behaviour should be checked in one place, preferably at the level users see, so the suite stays smaller and a failure points to one test.

Right now this reports-engine test class has `DataViewToXls_FooterAverageSkipsEmptyValues`. It renders a `C1XLBook` with `DataViewReportSummaryMode.AverageOfColumn`, saves it as .xls and reads it back. It then expects "Średnia:" at row 6, column 0 and 1.875 formatted as "0.00##" at row 6, column 3. I'm removing it as part of the same cleanup that folds the SWDE import assertions into the dialog test, moves the `Rows` helper onto `db`, and drops the duplicate refused-mode report test. Another test probably already pins the averaged footer, but I still need to check that before I delete this one.

The behaviour to protect is that empty values are skipped when computing the average. Whichever test keeps the footer check should use data with blank cells in the averaged column, so an average that includes blanks would give a different number. The `DataViewToPrintDocument_PreviewShowsHeaderRowsAndCount` test next to it stays as it is.